The masterpiece panel does not fill in reliably. When an item is opened through SetData, the panel clears itself and then the loading coroutine halts partway, so the panel stays empty or half-filled. Opening a new item or score while an earlier request is still running can also let the old result land in the panel. Bands are affected in another way: their composer and song name are hidden even though a band is shown like a song. The panel should always finish loading the item last requested, drop older requests, and show composer and song name for bands.

Clear() calls StopAllCoroutines, which cancels pending requests so late results cannot fill a cleared or closed panel. SetDataCoroutine calls Clear() as its first step, so it is stopping itself. The doc comment assumes this is harmless as long as it happens before any new request starts. But StopAllCoroutines also stops the coroutine that is running right now, so the data loading halts at its next yield.

I want Clear() to keep its cancelling behaviour for outside callers, such as closing the panel, and to skip it only when SetDataCoroutine calls it. A private bool set just around that one Clear() call does this without changing Clear's public signature. Then I move the cancelling to where new work begins. SetData calls StopAllCoroutines before it starts SetDataCoroutine, so an earlier SetData run cannot overwrite the panel later. The path that hides SelectorsLayout, calls ClearUnsetInfo and starts GetMasterpieceByScoreId stops coroutines before starting the new one too. I am not sure whether ClearUnsetInfo cancels anything itself, so stopping explicitly there is the safe choice. I also update the doc comment on Clear to describe the exception.

The flag is set and reset around a synchronous call, so no other coroutine can see it set. If Clear() threw, the flag would stay true. That seems acceptable, since Clear only resets state, but I note it. Starting SetData while a GetMasterpieceByScoreId request is pending now cancels that request, which is what I want.

The band issue is separate but in the same method. isSong is already defined as not a bundle or a band. BundleNameText stays visible for a band because IsBundle stays true, but ComposerNameText and SongNameText are shown only when IsBundle is false, so bands lose them. Using isSong for those two makes them match the branch that fills them.

Tests should check four things. SetData runs to completion and fills the panel. A second SetData cancels the first, so only the second item's data appears. Calling Clear() from outside still cancels pending requests. A band shows bundle, composer and song name texts.